The straddle carrier's hook currently has no container type set, so it is not tied to the 40 ft containers that the train delivers. The carrier should be meant for and able to handle those 40 ft dry containers, matching the other vehicles' roles.

SaddleCarrier builds the body, a HookLift part driven up and down, and a HookShift part that moves sideways under it. It then calls Hook(root, shift) to put a ContainerHook on the shift part. Nothing afterwards sets that hook's containerType, so the hook keeps whatever the default is. That probably leaves the straddle carrier unable to pick up, or not limited to, the 40 ft containers the train brings. I set shift.GetComponent<ContainerHook>().containerType to dry40 right after Hook is called. I keep it in the carrier's builder method, SaddleCarrier, and don't change Hook's signature, because Hook is probably shared with other vehicles that want different types. I still need to check that the other vehicle builders set their types in the same way.

I also update the summary comment so it says which containers this vehicle handles. The code relies on Hook really adding a ContainerHook to shift. If it puts the component somewhere else, GetComponent returns null, so that is worth a look. A test should build the straddle carrier and assert that the hook on the shift part has containerType equal to dry40.